Several source files carry using directives for namespaces they no longer reference. Some point at stale or oddly placed namespaces, such as VeldeFen.Highwater.Assets.Highwater.Scripts.SaversSystem. This adds clutter and compiler/IDE warnings, and it hides which dependencies each file really has. The unused imports should go, and the code should still build and behave the same.

This file imports VeldeFen.Highwater.Assets.Highwater.Scripts.SaversSystem and VeldeFen.Highwater.PlayerSettings. Nothing in the file seems to use either of them anymore. The first is an odd, asset-path-shaped namespace. It is unclear whether anything else still declares it, so I probably want it gone everywhere. I'm removing both directives and leaving the rest alone, including the BaseCharacter alias and the UI imports.

The same cleanup runs across many files at once. The catch is that some cleanups are not purely cosmetic. In the inventory UI, the InventoryItemTest references become InventoryItem, and Inventory.Inventory.instance shortens to Inventory.instance. WeaponItemType.NONE becomes None. Those renames have to land in the same change, or it won't compile. One file gains VeldeFen.Highwater.UI.Dialog, and a ParticleID enum is introduced, which suggests a missing type has to exist once the imports shift. A full project build is the real test. There should be no ambiguous-reference or missing-type errors, and play and edit mode should behave the same as before.